Opening the settings screen while sound is muted should leave it muted. Today the sliders can unmute sound, and may write volume values back, just because the screen fills them in when it opens. Only a real slider move by the user should unmute sound and restore the other slider to its stored volume. The stored music volume must survive this round trip unchanged.

Both UpdateMusicVolume and UpdateEffectVolume guard their work with UserValuesInitiated || UserSettingsHandler.Instance.SoundMuted. UserValuesInitiated stays false while Start fills the sliders, so that setting them does not write back. The extra SoundMuted term defeats this whenever sound is muted. When Start sets the sliders on a muted screen (the music slider probably goes to 0), the change events reach the handlers. They see SoundMuted, take the "sound was off" branch and unmute, or write the filled-in values, before the user touches anything. The fix is to gate only on UserValuesInitiated. A muted user's later slider moves still unmute, because by then initialization has finished. The doc comment on UserValuesInitiated needs updating so it no longer makes an exception for muted sound.

The current tests missed this because they call the update methods by hand instead of going through the sliders' change events. I'll wire onValueChanged to the handlers in the test fixture and start both sliders at 1, as the scene would, and I'll drop the manual calls. Then the test should mute, rebuild the settings screen, and check three things: it is still muted, the music slider reads 0, and a move of the effect slider to 0.3 unmutes. It should also check that the music slider comes back to 0.8 and that the MusicVolume preference is still 0.8, with the effect source and its preference at 0.3.